In the event provider classes in the Esprit namespace, the connection point found through FindConnectionPoint is cast again to IConnectionPoint before it is stored. The out value already has that type, so the cast adds nothing but noise. The code should read cleanly, with no change in behaviour, and the same cleanup should be applied to every provider.

Init wraps the connection point container in a weak reference, builds the events IID from a 16-byte array, and calls FindConnectionPoint on the container with an out variable. It then stores that result in m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint's out parameter is already of that type, so the cast is an identity conversion. It cannot fail, it does no runtime check, and it only makes the line harder to read. I'll assign the variable directly. I won't touch the cast on m_wkConnectionPointContainer.Target, because Target is object and that cast is required.

The same pattern repeats across many provider files, in different formatting styles, and one file has it twice. I'll fix all of them so they stay consistent. Behaviour stays identical, including the null case, because a cast of null to an interface is still null. The IID bytes and the creation of the ArrayList don't change. No new test is needed.